The MonoGame-dependent tests each build and dispose their own Microsoft.Xna.Framework.Game, their own temp content folder and their own stub statistic service. Running several of these classes in one test run is fragile. MonoGame's GL and SDL state only works on the thread that created the window. A disposed game tears down audio and SDL and leaves GL contexts behind that break the next game. A second game also steals the keyboard from the first. The suite should use a single long-lived game shared by all of these tests, so they run reliably together and in any order.

Today WorldTests builds its own `Microsoft.Xna.Framework.Game` in the constructor. It registers a private `Statistics` stub as `IGameStatisticService` and writes `w.xml` into a temp directory of its own. `Load` then creates a `GameContentManager` over that directory, loads the world, runs the optional `beforeInitialize` hook and calls `Initialize`. `Dispose` disposes the game and deletes the directory. Each test therefore gets a fresh game on whatever thread xunit chooses. Other classes in the "Game" collection do the same: PlayerTests pushes raw SDL key events, and the replacer test news up and disposes a game inline.

That per-class lifecycle is the root problem. GL and SDL calls only work on the thread that made the window, and xunit does not promise the same thread across tests. Disposing a game shuts down OpenAL's music streamer and SDL and leaves GL contexts that crash a later game. A second live game takes MonoGame's keyboard from the first, and a game that is no longer referenced gets finalized at an arbitrary moment. So the fix is not better cleanup in each class. It is one `Game1`, made once on a dedicated thread, kept alive and never disposed. Each test hops onto that thread before it touches anything.

I considered keeping per-class games and pinning them to one thread. That still leaves the disposal and keyboard problems. A shared xunit collection fixture would also not control which thread a test body runs on. A custom awaiter that queues the test's continuation onto the game's own work queue does, so every test that uses the game becomes `async Task` and starts with `await TestGame.Enter()`. The `TestGame.Game` getter throws if it is read off that thread, which catches a forgotten `Enter` at once instead of letting it crash somewhere later.

For WorldTests this means dropping the constructor, `Dispose`, the temp root and the `Statistics` stub. `Load` becomes static: it sets a fresh `GameStatistic` on `TestGame.Game`, as a level start would, and hands the wrapped XML and the hook to `TestGame.World`. `Frame` gives way to the shared `TestGame.Step`, which is also 20 ms. The toucher setup in `Touch` (an `InteractionObject` over `world.Map.Interaction`, one ability switched on, an `Intersect` into a `CollisionQueryResult`) is repeated in the replacer test, so it moves into `TestGame.Touch`. Here only the cast of the first partner's property stays.

Because one game now lives across all tests, state can leak between them. Resetting `GameStatistic` per load covers diamonds and collect counts. I should still check whether `GameWorld` registrations or pools remain on the shared game between loads. The shared game is built as `Game1.Main` builds it, with loading on the game's thread, the savegame in a temp folder and its own leaderboard sync off. Fixtures that relied on the bare `Game` need a look against that fuller setup. PlayerTests and the merged sync and replacer tests move to the same helper, and their hand-rolled SDL key code goes to the shared class as well.

The existing assertions should not change: activation by camera, collection that survives a checkpoint restore, trampoline force and recovery, elevator trails, trigger zones, checkpoint snapshots, pool reuse and enemy ground collision. What the suite must prove now is that these tests pass in one run in any order, next to PlayerTests and the sync tests, with no crash from a leftover context and no lost keyboard.